When a stick's footprint overlaps a hole in the region it is clipped against, its area comes out too large, as if the hole were solid. A stick with a hole cut through it can then be marked Rebate instead of Parted. The area should subtract holes.

The code builds the stick rectangle, intersects it with br using Clipper.Intersect, and drops any path with an absolute area of 1 or less. It then adds up Math.Abs(Clipper.Area(q)) over the paths that remain. Clipper returns holes as paths wound opposite to their outer boundary, so their signed area has the opposite sign. Taking the absolute value of each path turns every hole into positive area. The total then overstates the piece, and a holed stick can land within 1 mm² of the full L×W and be marked Rebate.

I will add the signed areas first and take the absolute value of the total. Holes then subtract, and the result does not depend on which winding Clipper gives the outer rings. Holes of 1 mm² or less are still dropped by the filter, so they do not count, which is fine at that scale. The "after" sum in the zone-clipping code elsewhere needs the same fix. A test should clip a stick against a region with a hole inside it. It should check that the area equals L×W minus the hole and that the stick is marked Parted.